When the game server doesn't answer, requests misbehave. A request that connects but never gets a response is never abandoned, so the wait can run on indefinitely. When no server answers at all, the request dies without the caller's failure callback ever running. Callers need every failed or stalled request to end in the failure callback, and stalled ones to be cut off once the configured wait time passes.

In the request coroutine, the checks against m_ProgressWaitTime and m_WaitTime sit inside the branch guarded by !m_IsRequestQueue. That branch sets m_IsRequestQueue to true, so the checks probably run on the first pass only. After that, counter keeps growing but nothing compares it. The progress dialog is never enabled and the request is never given up. I want the flag setting to stay in its guarded branch and the two counter checks to run on every pass, so that dialog.Close() and yield break actually happen once counter exceeds m_WaitTime.

On the error path, the retry check does int.Parse on responseHeaders["RESPONSE_CODE"]. When no server answers, that header is probably absent, so the lookup throws before anything else can happen. I'll guard it with ContainsKey and fall back to 0, which should match none of the ClientRetryErrorCodesFromServerError codes. Even when the error path does finish, it only logs "Check this error-code" and breaks, so onFailed(api) has to be called there, null-checked like elsewhere. I still need to check whether the stalled-timeout break should also report failure.

Two tests should pin this down. One stops the server and asserts the failure callback fires. The other opens a listener that accepts the request but never replies, steps time past the wait limit, and asserts the client drops the connection rather than the read timing out.